The form that takes a pipe size and a difference ratio does not build: its validation messages point at a `Strings` class the project cannot resolve. Other forms have a similar problem with images referenced through a resource class that is unqualified or under a different namespace. Validation must keep working and show the same texts. That means flagging a size that is not an integer between 200 and 2000, a difference ratio under 1, and a stop dialog when fields are marked.

The handler for cbSize rejects anything `int.TryParse` cannot read, or a value below 200 or above 2000. It calls `mdHydSform.SetError` with `Strings.mdErrNumText`. The tbDiff handler does the same with `Strings.mdDiffErrNumText` for non-numbers or values under 1. The submit path checks `GetError` on both controls and shows `Strings.mdErrInvalidInput` with the title `Strings.mdInvalidInputTitle`. `Strings` probably doesn't resolve, which is why the build fails. The designer files also reference resources through a bare `global::Resources` and through `AlraLia.Properties.Resources`, and those break too.

I'll gather the strings and the images into one `Resources` class under `DorveLia.Properties`. In this file that means adding a `using DorveLia.Properties;` and switching the four keys to `Resources`, with the names unchanged. That beats keeping a separate `Strings` class, because the images need the same namespace anyway and one source is easier to keep consistent. The images will be blank bitmaps of fixed sizes, since the project has no art files. I still need to look for any other `Strings` or `AlraLia` references in the project. I should also note that `mdDiffErrNumText` and `ErrorWithSortByPercent` share the same text. A test should confirm that 199, 2001 and non-numeric input set the cbSize error, that 0.5 sets the tbDiff error, and that the stop dialog appears while any error is set.